On the map screen, lobby state 7, the start button skips item selection and jumps straight into the race or versus flow. Players can't pick items before a race. On the map, the button should open item selection, and only the item-selection screen should start the race.

Right now `Update` in `MapInfoPanel` reapplies the button setup every frame. When `LobbyManager.Instance.LobbyState` is 7, it sets the label from text data 55 and sets `_menuChange.btn_menu` to `MenuChange.BtnMenu.Btn_Vs`. The comment groups states 7 and 8 together as "the versus button". That is the cause of the bug: on the map the button goes straight to versus, and item selection is never offered. The fix for state 7 is to point `btn_menu` at `Btn_Item` instead, so the map leads to item selection. State 8 keeps starting the race. I also want the comment to describe the two states separately.

Because this runs every frame, changing the assignment in `Update` is enough. Setting it once elsewhere would just be overwritten. I'm leaving the state-7 label, text 55, as it is. It probably still reads correctly, but it needs a look to confirm. I also need to check that `MenuChange` really handles `Btn_Item` by opening item selection. A test should tap start from the map, expect item selection to appear, and then confirm that tapping start there begins the race.